Two problems with the archive code. When an archive's header is invalid, opening it throws but leaves the file handle open, so the file stays locked until the process ends. Extracting into an existing folder can leave stale trailing bytes in files that were longer before, and entries in subfolders that don't exist yet fail. Failed opens should release the file, and extracted files should match their entries exactly.

The open path creates an `Archive`, opens a `FileStream` and stores it in `m_stream`, then reads the header through a reader created with leaveOpen true. If the header check throws, the `finally` runs, but the stream itself is never closed, and the existing comment even says so. The archive is never returned to the caller, so nobody can dispose it and the handle leaks. I'll add a `catch` that closes the stream through `DisposeReader(stream)` and rethrows. The `finally` stays as it is, and the success path still keeps the stream open for the entries. I still need to check that `DisposeReader` really closes the underlying stream and that this does not conflict with whatever the `finally` disposes.

For extraction, the write uses `FileMode.OpenOrCreate`. That does not truncate an existing file, so a shorter entry leaves old bytes at the end. `FileMode.Create` truncates. The target path from `CombineInside` can also point into subfolders that do not exist yet, so I'll create the parent directory first with `CreateDirectoryPath`. Tests should check that a corrupt header leaves the file free to delete or reopen, that extracting over a longer existing file gives exactly the entry's bytes, and that nested entries extract into new folders.